In the code that brings the DVD Max feature to the top of the feature stack, the local that holds the BringFeatureToTop result is called "attrs". The name suggests attributes and makes the success check harder to read. Rename it so its purpose is clear, without changing behavior.

Right now the method builds a BringFeatureToTop from the adapter's display name, the dvdMax handle and the index flags for this.outputs, and stores it in a local named attrs. It then compares DestinationsBroughtToTop with the flags for the full requested set and throws an ApplicationException when they differ. The comment above the check already warns that a partial success still throws, even if some outputs have already changed. With a name like attrs, a reader could take the object for a bag of properties instead of the result of a bring-to-top call, so the check reads worse than it should.

I'll rename the local to bringToTop and update its one later use in the comparison. The constructor arguments, the comparison, the comment and the exception message all stay the same. The variable is local, so nothing outside this block needs to change. A test is not really needed, because behavior is identical and a successful build is enough proof.